Several client tests check that no errors or exceptions get logged while an action runs, and each one copies the same log-listener setup. If an assertion fails partway through, the listener stays subscribed and leaks into later tests. Tests need one shared, leak-free way to collect logged errors.

Right now the fisher table test builds a List<string>, adds an Application.LogCallback to Application.logMessageReceived that keeps messages of type Exception or Error, pushes TABLE_STAT, waits for getSeatTotal() to reach 4, runs five more frames, unsubscribes, and then asserts the list is empty. The table bet-selector test has the same block, and inside its window are Assert.True calls. If one of those throws, the unsubscribe never runs and the callback stays attached to a static event. Later tests can then add messages to a list nobody reads.

I'll add a helper on the harness App class, Errors(Action), that subscribes, runs the action inside try/finally, always unsubscribes, and returns the list. Both tests then become Assert.Empty(App.Errors(() => ...)). The filter stays Exception or Error, so warnings are still ignored. Other tests probably have the same block and are worth checking. A test should pin down that the handler is detached even when the action throws.